The audit log still stores the export result, and any aggregated export results, with the binary serializer encoding. Both should be stored with no extra encoding. Readers of audit entries, and the persistence layer as it is being reorganized, probably expect that form. The file name and the rule that empty aggregates are omitted should stay as they are.

When the audit log entry is built, its Properties dictionary gets the file name and `exportResult.ToByteArray(PersistenceSerializerEncoding.Binary)`. If the aggregated export results, after null children are dropped, are non-null with a count above zero, `aggregatedExportResults.ToByteArray(PersistenceSerializerEncoding.Binary)` is added under `ExportResults`. I want both calls to use `PersistenceSerializerEncoding.None`. The two must match so a reader handles both keys the same way. Nearby code is being reorganized around extension namespaces, and the `ToByteArray` overload I rely on probably resolves through `Alrinor.Sprout.Extensions`, so I import that namespace here.

The null and empty guard on the aggregate stays unchanged, so an entry without aggregated results still has no `ExportResults` key. The file name entry is also untouched. Whatever later reads these byte arrays still needs a look, to confirm it decodes them with the matching encoding. Entries already written with the Binary encoding may also need handling. A test should build an audit entry with and without aggregated results, then deserialize both properties with the None encoding back into equivalent objects. It should also check that the key is absent when every child is null.